When a mix is judged against a LeqM limit, the verdict state is reported as "Met" or "Below", and that name reaches agents through the DTO. "Below" is backwards for a mix that fails by being too loud, and it does not match the PASS/FAIL in the verdict text. The state should read Pass or Fail.

In `LeqMLimits`, the judge rounds the value and compares it to `limit.MaxDb` with `<=`. It then builds text ending in "PASS" or "FAIL", but sets the state to `Met` or `Below`. `AgentDtoMapper` takes the caller's verdict if there is one, or judges one from the same analysis. It puts `v.State.ToString()` into `LeqMDto` next to `LeqMBadge(v.State)`, so clients see "Below" for a value that is actually above the limit. I am renaming the enum members to `Pass` and `Fail` instead of mapping the strings in the mapper. That keeps the state, the text and the DTO in step everywhere, not just in this one place.

`Judge` is also taking a second argument in this round of changes. The mapper has nothing to supply for it, so it passes null. That probably keeps the behaviour it has today, but I still need to confirm what null means in `Judge`. I also need to update `LeqMBadge` and anything else that switches on the old members or compares against the strings "Met" or "Below". Tests should pin down three things: a value that rounds onto the limit gives `Pass`, 85.5 rounding to 86 gives `Fail`, and the DTO state string is "Pass" or "Fail" with the matching badge.